The close buttons in the code-built "values obtained" dialog of the flow controller configuration screen, and in similar dialogs across the spraying controller views, get their command through reflection-based string bindings that look the dialog host up by element name. Those bindings are resolved late and untyped, and they don't fit the move of these views to the three-argument UserControl base with a Void parameter. The wanted outcome is that every close and open button still reaches its named dialog host's command, now checked against the real DialogHost property.

Right now CriarTemplateValoresObtidos builds the close button in code. It binds Button.CommandProperty with a Binding on the string "CloseDialogCommand", sets ElementName to "PopUpObter", and supplies a NameScope wrapped in a WeakReference built from escopo. Nothing checks the path string against DialogHost. A rename, or a host that isn't a DialogHost, only shows up at runtime as a button that does nothing. The class also derives from the two-argument UserControl and has a constructor that just calls InitializeComponent. The companion partial file now owns InitializeComponent and starts it with CarregarXaml, so this file's constructor is probably redundant. I'm dropping it, assuming the new Void-typed base triggers initialization, and that assumption needs a look.

I'll replace the string binding with a CompiledBinding built through CompiledBindingPathBuilder. It uses ElementName(escopo!, "PopUpObter") and then Property(DialogHost.CloseDialogCommandProperty, PropertyInfoAccessorFactory.CreateAvaloniaPropertyAccessor). This is the same pattern the sibling views are switching to, which keeps all the dialog bindings consistent and ties them to the real AvaloniaProperty instead of a name. Because the builder takes the scope directly, the WeakReference wrapper goes away. The usings change to match: the DialogHostComp and CompiledBindings namespaces come in, and the multilingual, messages and keyboard namespaces go, which the remaining code should no longer need.

Edge cases: escopo is still force-unwrapped, so a null scope now goes straight into ElementName. If "PopUpObter" isn't registered in that scope, the command stays unset, as it did before. A test should open the values-obtained dialog and check that pressing the close button invokes CloseDialogCommand on the PopUpObter host.